The job status event handler in UserAccess no longer matches the updated job management contract. Job number and operation id are no longer plain strings, and job type is now a list of entries. Incoming job status events from the device should still be read correctly, so that job tracking and the jobs' accounting keep working.

The handler copies fields from identification_information into locals. It assigns job_number, job_type and operation_id directly into strings, which only works if the contract exposes them as strings. In the updated JobManagementContract, job_number and operation_id are probably numeric, since I convert them with ToString. job_type is an array of JOB_TYPE_ENTRY whose useful value is category. I keep sJobType as a single string so that the later code using it does not have to change, and I join the categories with commas. A device can leave job_type out, so I fall back to an empty array and get an empty string instead of a null dereference. job_id already goes through Convert.ToInt32 inside the existing catch, so I leave it alone.

A test should send a job status event carrying a job number, an operation id and more than one job type. It should then check that the stored values read back as expected, and that an event with no job type still gets processed rather than dropped by the catch.